The code that ticks chkNo01 and chkNo02 from tsbPassFlag uses a roundabout ternary that returns false or true. Replace it with a plain boolean comparison so it reads clearly, without changing which flag values tick the checkboxes.

Right now, for both data01 and data02, the checkbox is set with a ternary: when tsbPassFlag equals "0" it returns false, and otherwise true. That is just the negation of the equality test written the long way round. The comment above the first block already says that any flag other than "0" counts as approved. So the clearest form is chkNo01.Checked = data01.tsbPassFlag != "0", and the same for chkNo02. The labtsbPassFlag lines keep their ternary. They choose between two display characters, so a ternary is the right tool there.

Behaviour has to stay the same for every input. A null tsbPassFlag is not equal to "0" under C# string comparison, so it counted as checked before and still counts as checked. Empty strings and other values such as "1" also stay checked. A test should pin down that "0" leaves each checkbox unchecked, and that "1", an empty string and null all tick it, for both rows.